The main window's join tests cover a bot's channel ad and a DCC pack download, but nothing checks how file servers are handled. Two behaviours need a test. First, when a file server repeats its ad in a joined channel with new user, send or queue counts, its single row in the file-server list should update in place instead of going stale or being duplicated. Second, a file whose name has spaces should still be received and recorded in the history when the server sends that name with underscores. Without tests, either behaviour can quietly break.

The existing join test builds a frmMain over a fresh work folder, points its NetworkManager at a local IrcPeer, and pumps the message loop until a condition holds. It covers an XDCC bot's ad and a pack download that ends up in History.xml. File servers take a separate path in the window, with their own list view (lvFServes) and SERVER_TYPE.FSERVE requests, and no test exercises that path.

I plan to add a second fact to the same class that reuses the same setup: copy Data/data.db, save settings with a download folder, turn off the version check, and turn on ListenForFileServerAdvertisements. Without that setting the ads would probably be ignored. I get lvFServes and the networkManager by reflection through the existing Field helper, since both are private to the form.

For the row updating in place, the peer sends two "[Fserve Active]" ads from the same nick, Stash, with different counts. A predicate checks that exactly one item exists, that sub-item 4 reads the sends fraction, and that sub-item 5 reads the queues fraction. It first checks "0/1" and "0/5", then "1/1" and "2/5". Requiring Items.Count == 1 is the point. A second row would mean the list appends instead of finding the existing server, and unchanged text would mean it finds the server but never refreshes it. The column indices 4 and 5 are my reading of where sends and queues sit, and I should confirm them against the list's column setup. The predicates are instance methods because the Condition delegate takes no arguments, so the list view has to be kept in a field.

For the file, I call ProcessFileRequest on the DownloadManager directly with "my notes.txt" as both the name and the display name. I pass FSERVE as the server type instead of driving the fserve chat session, because that protocol is not what this test is about. Then I pump once, and the peer sends a CTCP DCC SEND for "my_notes.txt" on the port of a DCCSender serving 1500 random bytes. The DownloadManager has to match the incoming underscored name to the pending request for the spaced name. The test waits until History.xml contains the entry for my_notes.txt, which means the transfer completed under the name the server sent.

The expected history entry uses the underscored name, not the requested one. I should check that the history records the received file name in that form. If it records the requested name instead, the predicate needs the other spelling. I am not also asserting that the file exists in the Downloads folder. The history entry is enough to show the request matched and the transfer finished, and the first test already covers where the file lands.

The class summary needs a line describing the new coverage. I also need to add ListViewPlus to the usings for ListViewEx. No production code should need to change if both behaviours already work. If the test fails, the failure points at the ad parser's lookup of the existing row or at the name matching in the DownloadManager.